Tests that show forms leave them open after they finish. Those leftover windows, and whatever state they hold, carry over into later tests, which makes results depend on test order. Every form a test shows should be closed on that test's own thread once the test ends.

Today the Show helper wraps any control in a new 1100×600 Form, shows it, pumps messages and returns the control. Nothing ever closes that form. Some tests also call mainForm.Show() directly, and those forms stay alive too. If I pass a Form to Show, adding it to another Form throws an ArgumentException, because a top-level form cannot be a child control, which is not what the caller wants. So the helper should treat a Form as its own host and show it directly, and only wrap plain controls. It should also record each form it shows in a static list. A CloseShown method then closes each recorded form, clears the list and pumps messages.

I close from the test class's Dispose rather than from a finalizer or a shared fixture. Forms have to be closed on the thread that created them, and xUnit calls Dispose on the test's thread. So ProgramTests, StorageTests and AppTests each need to implement IDisposable. Tests that called main.Show() directly should go through UI.Show instead, so their forms get tracked.

Some assertions in AppTests expect exactly one cache entry or exactly one row. They should probably be loosened to contain/does-not-contain checks, because other state can still be present. ProgramTests closes its main window across threads, and hiding before closing there may help it shut down cleanly.